The exporter's custom options wizard has three problems. With security export through CSV files turned on, a missing ACL or user/group file path, or a path to a file that does not exist, only raises a warning, and the wizard still accepts the options. The "physical items at top" checkbox can stay enabled or disabled wrongly when item 20 in the items list is checked or unchecked by keyboard or by clicking the already-selected entry. Older saved option files without a time zone can fall back to a value that is not a valid time zone id. All three should behave correctly.

Validation comes first. Inside the `_checkBoxSecurity` branch, when `_checkBoxExportSecuritiesUsingCsv` is checked, there are four checks: the ACL path is empty, the ACL path names no file, the user/group path is empty, and the user/group path names no file. Each one calls `ShowWarning`, switches `_tabControlItems` to `_tabPageAdvanced` and focuses the text box. The two file-not-found checks also clear the text. None of them returns. Validation carries on and can pass with an unusable security setup, which is exactly what the existing comment says. The user sees the warning, but the wizard moves on anyway.

The fix is to return false right after each warning. Stopping at the first failure also avoids two warnings in a row, for example an empty ACL path followed by an empty user path, where the second would take focus away from the first. I will update the comment so it says the checks refuse the input. The early return means the user/group checks do not run when the ACL check has already failed. That is fine, because the user fixes one field at a time. A test should cover each of the four cases returning false, and should show that a valid pair of existing files still gets through this block.

Next, the checkbox state. Today `_checkBoxPhysicalItemsAtTop.Enabled` is only set in `CheckedListBoxItems_SelectedValueChanged`, from `GetItemChecked(20)`. That handler runs only when the selection changes. Pressing space, or clicking the entry that is already selected, changes the check state without a selection change, so the checkbox gets out of sync. The natural hook is the `ItemCheck` event, which I will wire up in the initialisation code next to the existing `SelectedValueChanged` subscription.

`ItemCheck` fires before the new state is applied. Calling `GetItemChecked` inside it would therefore read the old value, so I will use `e.NewValue == CheckState.Checked` and act only when `e.Index == 20`. I am keeping the selection handler. It still covers the path it handles now, and when both handlers run they should agree. The hard-coded index 20 stays as it is everywhere else in this form. A test should toggle item 20 with `SetItemChecked`, which raises `ItemCheck`, and check that the enabled state follows it both ways without any selection change.

Then the time zone fallback. When `options.TimeZoneInfoId` is empty, the code uses `TimeZone.CurrentTimeZone.StandardName`. The comment claims this usually works as an id for `FindSystemTimeZoneById`. A standard name is a display string, though. It can be localised and does not always match the registry id, so `SetTimeZoneInfo` would probably fail to resolve it on some machines. `TimeZoneInfo.Local.Id` is a real system id by definition, so I will use that and shorten the comment to match.

A test for that path should load options with no time zone id and confirm that the stored id equals `TimeZoneInfo.Local.Id` and resolves through `FindSystemTimeZoneById`. It is probably also worth checking that callers of this validation method react to a false result by keeping the wizard on the current page, since the new early returns depend on that.